Several edit-provider view-model tests each create their own list and hook a handler onto PropertyChanged to record which properties were raised. That same two-line setup is copied across test files. We want the recording done one shared way, so the tests stay short and consistent.

Today the DetailSketchPathOepVm test builds a List<string> and attaches a lambda to viewModel.PropertyChanged that appends e.PropertyName. The same block appears in the display-format, weld-sequence and dimensions tests. One of those tests subscribes two view models, imperial and metric, to a single list. The duplication is the only problem, and each copy also drags in a System.Collections.Generic using. I'll add a static helper on the test Host class. It takes params INotifyPropertyChanged[] and returns the list, so the one-source and two-source cases share a single call. With params, several sources feed one list in event order, which is exactly what the combined dimensions test relies on.

A static method fits better than an instance member on Host. Recording doesn't depend on a host instance, and the dimensions test only needs its view models. Host needs the Collections.Generic and ComponentModel usings, and the test files drop theirs. The assertions against changed stay untouched, since the helper still returns a List<string>.